When a recorder's "Monitor Actions" setting is turned off, the host still receives every action the recorder reports. Turning the setting off should keep the recorder's actions away from the host. Events started by those actions, such as a video alarm, must still get through.

OnGeutebruckActionNotification drops an action in two cases. One is when ElleviaAction.Create cannot parse it. The other is when the recorder filters by action code (UseRecorderActionCodes) and the code is not in ValidActions. The recorder's MonitorActions login setting is never checked, so switching it off does nothing. I plan to add a check on details.LoginDetails.MonitorActions to the same early-return condition. That keeps every drop rule in one place, and it stops the host from hearing about any action at all while monitoring is off, not just some of them. The change belongs in this action callback only. Events, like the one a video alarm raises, probably come through another path, and that path should stay untouched.

To test this, the Recorder helper needs a monitorActions parameter that defaults to true, so the existing tests keep their behaviour. The new test sends SensorVideoAlarm with monitoring off. It should check that the host still gets the 'Video alarm' event from that recorder, and that no "Sensor Video Alarm" action reaches it.